Each WCF test in the test suite starts its own host with Program.OeffneDienste. Some use a fixed port (18734, 18741) and one picks a free port. Under Mono the host needs about a minute before it answers, so every one of these tests pays that startup again. The fixed ports can also collide with whatever else is running. The hosts are aborted in finally blocks and opened again by the next test. I want the service host started once per test run on a free port, with all WCF tests sharing it. Only then does the suite run in reasonable time.

Right now the test DerHostBietetJedenDienstUeberWcfAn gets a free port by briefly opening a TcpListener on loopback port 0 and reading back the assigned port. It then calls Program.OeffneDienste(port), checks that one of the returned hosts has the base path /TestImplementation, and exercises a set of services through ChannelFactory over BasicHttpBinding: TestImplementation, Imexpr, ArtikelnummerVerwalter, ShopDaten, Ambm, ArtikelKennzahlenErmittler and Rvwp. At the end it aborts every host in a finally block. Two other tests do the same with hard-coded ports, DieEpDiensteLaufenUeberWcf on 18734 and the Lieferanten test on 18741.

The cost is the host startup. Under Mono the opened host takes about a minute before its first answer, and each test pays it separately. The first call also runs under the default BasicHttpBinding timeout, which makes the test fragile. The fixed ports add a separate risk on a busy machine.

My plan is a small static class in the test project, Dienste, holding a Lazy<int>. On first use it does the free-port trick, calls Program.OeffneDienste once, and then waits on purpose. It sends a single Addiere(0, 0) to TestImplementation over a binding whose SendTimeout and ReceiveTimeout are set to ten minutes. That call only returns once the host is actually answering, so the Port property hands out a port that is ready to use. I prefer a warm-up call over a sleep or a polling loop, because the call proves the exact thing the tests depend on. I also add a Kanal<T>(klasse) helper with a large MaxReceivedMessageSize for later tests, though the existing tests can keep building their own ChannelFactory.

The hosts are no longer aborted. They live until the test process ends, which is the point of sharing them. I can't think of a clean place to dispose them per run anyway. Since Lazy defaults to thread-safe publication, concurrent xunit test classes that reach Dienste.Port together should still open the host only once. If OeffneDienste throws, Lazy probably caches the exception, so every later WCF test fails with the same error. That seems acceptable. There is still a small race between releasing the probed port and opening the host, just as there is today, but it now happens once instead of per test.

In this file the test becomes flat: it reads port from Dienste.Port, and the try/finally goes away along with the assertion on hosts' BaseAddresses, because the test no longer holds the host list. The warm-up call already proves that TestImplementation is reachable, and the Addiere(2, 3) == 5 check stays. The database setup and assertions for each service stay as they are and are just re-indented. In the same pass the EP test and the Lieferanten test switch from their fixed ports to Dienste.Port and drop their own hosts.

The tests should still pin down one real round trip per service with known database rows. Examples are the oldest imexpr date 2026-01-02 with a count of 1, article number "-01", shag_memo "Sneaker aus Leder", a minimum order quantity of 12, and a Retourenmenge of 2 from both the Kennzahlen ermittler and the Rvwp service. Because the host is now shared, these tests depend on the shared database rather than on host state. I should check that the DELETE-then-INSERT setup still isolates them when test classes run in parallel against the same tables.